Two reporter defects need fixing and pinning with tests. A partial storno of a kiosk order is reported as a full revert when the storno event's own change field says something other than "storned"; it should be reported as a part with the returned amount. And if the shift read throws during a tick that took a pending resend, the resend is lost; it should go out on the next successful tick. Until then, refunds and shift state are reported wrongly.

In the loyalty reporter, the check for a partial storno reads e.Change directly and falls through to a full revert unless it equals "storned" and Returned is set. A kiosk storno can arrive with its own Change saying something else, "added" for example, even though the order is being reverted. So a 30000 return on a 100000 kiosk order probably goes out as a whole revert. There is already a local change value, probably the change resolved for the order as a whole, kiosk included. I will test against that instead of the raw field, so the storno is judged by what it is rather than by a label the kiosk may set oddly. The test closes a kiosk order, sends a reverted event with Change "added", a storno id and Returned 30000, and expects exactly one report whose returned field is 30000.

In the shift reporter, Tick takes the resend flag with Interlocked.Exchange before reading, on purpose, so that a Resend arriving during a slow read stays pending. But if _read throws, the taken flag is gone. The null-reading path already puts it back, so I will wrap the read and restore the flag on an exception before rethrowing. I am not swallowing the exception, because callers should still see it. The test runs one normal tick and then a Resend. It makes the next tick throw and asserts that the exception propagates. A following clean tick must then send, for two sends in total. The state stays the same between the ticks, so that second send can only come from the restored resend.